The validator for InvestmentBond item IDs builds its rule with static helper calls and an explicit cast to IRuleBuilderOptions. This is hard to read and is out of step with the fluent style wanted in the other validators. The rule should read naturally, and its behaviour and message must stay exactly the same.

Right now the When block for InvestmentBond nests DefaultValidatorOptions.Cascade inside DefaultValidatorOptions.WithMessage. It also casts the result to IRuleBuilderOptions<IEntity, string> so the message call compiles. The meaning is simple: check ItemId with HasItemId, stop on the first failure, and report "BONDS.VALIDATORS.ITEM_ID". The static form hides that, and the cast is noise that could break if the builder types shift. I'll rewrite it as a fluent chain: RuleFor, then Cascade(CascadeMode.StopOnFirstFailure), then Must(this.HasItemId), then WithMessage.

The order of calls does not change. The extension methods are the same ones, so the rule registered should be equivalent. The Person validator and the common validator use the same pattern, so I'll convert those too. That keeps the style consistent, including the When(...) conditions on the ItemId rules. A test should check two things. First, an InvestmentBond with a null or whitespace ItemId fails with exactly "BONDS.VALIDATORS.ITEM_ID". Second, a model of another type skips the rule.